The test methods across the suite carry sequential "JobNN_" prefixes, numbered 01 through 28 and spread over the menu, progress, game and world test classes. These numbers say nothing about what a test checks and clutter the test runner's output. They also imply an ordering or dependency between tests that is not real. The tests should be named only for the behaviour they cover, such as LevelStart, Win, Lose or Towing, so the names read clearly in results and stay stable when tests are added, removed or regrouped.

In GameTests the xUnit [Fact] methods are named Job11_LevelStart through Job19_TargetsAndZones. The other test classes follow the same scheme: MenuTests runs Job01 to Job09, ProgressTests has Job10, and WorldTests runs Job20 to Job28. The numeric prefix looks like a running index across the whole suite. It carries no meaning inside a single class, and xUnit does not use method names for ordering anyway. Anyone reading a failure report has to look past "Job15_" to see that PauseRestartMenuNext broke. Inserting a test in the middle would mean renumbering everything after it or accepting gaps.

The plan is to drop the prefix and keep the descriptive part exactly as it is. That gives LevelStart, Win, Lose, TimeLimit, PauseRestartMenuNext, DrivingControls, UpgradesReachTheTruckDriven, Towing and TargetsAndZones. I am not renaming the descriptive parts or restructuring the tests, so the method bodies and their Play setup stay untouched. The same treatment goes to the menu, progress and world test classes so the suite stays consistent.

One thing to watch is collisions. Each bare name must be unique within its class. Some short names like Win, Go, Garage or Cargo could also clash with a type or member in scope. MenuTests.Garage sits next to calls to Play.Garage, but that is a method on another type, so it should be fine. I should still compile to confirm nothing becomes ambiguous. I also need a quick search for anything that filters tests by the "Job" names, such as CI scripts or run filters, since those would silently match nothing afterwards. No new tests are needed. The same set of facts should be discovered and pass under their new names.